The delay constants in the transfer code are misspelled "DALAY", both the polling delay in the socket read/write loops and the heartbeat interval constant. This makes the code harder to search and read. Fix the spelling everywhere without changing any timing behavior. Also drop an unused local in packet parsing.

The read/write loops in this class wait on a private constant named DALAY, set to 10. When TryGetPacket finds nothing, and in the idle else-branch, they pass it to Task.Delay. HeartBeatManager has the same misspelling in HEARTBEATDALAY, set to 5000. That one sets the send interval and the check interval, and it also feeds the missed-heartbeat threshold, HEARTBEATMISSTIMES * HEARTBEATDALAY / 1000. I'm renaming both constants to DELAY and HEARTBEATDELAY and keeping their values, so every wait and the timeout comparison behave exactly as before.

Both constants are private, so no outside code can reference them. Each use sits inside its own class, and the compiler will catch any use I miss. While I'm in the parsing block, the local `type = header.Type` is assigned and never read, because CommonCommandPacket.Parse takes the header directly. Removing it changes nothing. No new test is needed. Existing heartbeat and transfer tests, if any, should pass unchanged.